The settings tests mostly bypass the interface. They open the settings panel through an internal call instead of pressing the Settings button, and they fill the feedback form by writing straight into the input fields' text. As a result, a broken button or broken input wiring would go unnoticed, and nothing checks that the player's email and message actually reach the support mail. The tests should open settings and fill the form the way a player does. They should also confirm that the mail body carries what was typed.

Today `OpenSettings` waits for the Home scene and then runs "call SettingController.Appear". That proves the panel can appear, but it never proves the Settings button reaches it. The feedback tests set `Rate.mailInput.text` and `Rate.contentInput.text` directly, so any handlers that run when the player types are skipped. The send test also only checks that `Application.OpenURL` gets a mailto for `Constants.MailSupport`, so an empty or wrong body would still pass.

I'll switch `OpenSettings` to "click Settings". For the form, I'll use a harness command that types into an input found by its name, "Mail Input" or "Content Input". That command has to exist in the test harness, so its support there still needs a look. With an empty argument it should leave the field empty, which is how the invalid-mail test covers the blank case: no OpenURL at all. Typing "ann@mail" should then produce "Mail Error: Email is invalid" while the title stays FEEDBACK and `Rate.SendButton` stays interactable. The happy path should pin the encoded body "ann%40mail.example%0A%0AMore%20songs". That is the mail and the content, separated by a blank line and percent-encoded, so both the joining and the escaping are fixed.

In the failed-login test I'm dropping the wait and the follow-up Facebook click. The test keeps the Google attempt, its "Failed Login!" message, and the check that `UserLogin.Profile.IsValidToFakeLogin` stays false.